Some integration tests still open dialogs or change settings by calling scene internals directly. They set `cheatDialog`/`inputDialog` active, call `ToggleOn`/`ToggleFavorite`/`PressText1`, write `mainMenuSettings` fields, or call `ContinueGame`. None of that goes through the UI a player uses, so a broken click handler or an unwired control would pass unnoticed. The tests should drive the UI the way a user does: click menu bar buttons and their dropdown rows, click controls, type into text fields.

The only click helper is a private static `Click` in the overlay tests. It runs `ExecuteEvents.pointerClickHandler` on a component's object. The shell tests reach the options menu with arrow-key presses plus a wait, then poke `mainMenuSettings` directly. I want shared helpers in `Harness` so every test class drives the UI the same way. `Click` moves there as-is. `Type` sends select, sets the `TMP_InputField` text, then sends deselect, because fields probably commit on end of edit, not on every change. `ClickMenu` finds the `MainMenuMenuEntry` of a given `EntryType` among the menu's children, including inactive ones, since dropdowns start hidden. It clicks the menu bar button whose `menuDropdownObject` is that row's `menuMenu`, then clicks the row. I look rows up by type rather than by position, so a reordered menu does not break the tests.

One edge case: rows ignore Enter for 0.2 s after they show. I run 15 frames before clicking the row, and one frame after it so whatever the row opens gets to start. I assume the click path honours that same delay; it still needs a check. For the clicks to reach anything, the scene builder must also put `Button`s on the cheat favourite/enabled images, the input entry texts and the tabs, plus close/reset buttons. The tests then pin down the outcomes: clicked options (volume, rumble, SRM path, background colour) come back in the next run, and a cheat toggled by click takes effect after Escape returns to the game.